The UI-thread marshalling helpers setControlText_OnThread and appendText_OnThread name their local delegate variable "dletInfo". The name is unclear and says nothing about its role. It should read plainly as the callback passed to Invoke, so the helpers are easier to follow. Behaviour must not change.

Both helpers check target.InvokeRequired. When it is true, they build a delegate pointing back at the same method and pass it to this.Invoke with the target and the text. Otherwise, setControlText_OnThread sets target.Text, and appendText_OnThread calls target.AppendText. The local holding the delegate is called "dletInfo" in both. That reads like an info object rather than the re-entry callback being marshalled, so I want a name that states its purpose. "callback" fits, because the method is handed to Invoke to be called back on the UI thread.

This is a rename of a local in two places and nothing else. The delegate types, the Invoke call, its argument array and the else branches stay exactly as they are. Since the variable is local, no other code references it and nothing else has to change. No new test is needed. Any existing check that text still lands in the controls from the loop thread should pass unchanged.